The dew point value read from the PLC loses its decimal part, so a raw 1567 shows as 15 instead of 15.67. Operators need the real dew point, fraction included, to judge condensation risk on the laser head. The displayed dew point should keep its hundredths.

Right now Data_DewTemp is set from ReadPlcPinVariable<short>("g_niBS12KEHum") / 100. Both operands are integers, so C# does integer division and truncates before the value is stored. The existing comment spells it out: 1567 becomes 15. It is not a display-format problem. The fraction is already gone when the value reaches the data source. The fix is to divide by 100.0 so the division happens in double. Casting the result afterwards would not help, because the truncation has already happened by then. Negative raw values also come out right this way; integer division truncates those toward zero too.

For this to work, Data_DewTemp has to hold a double. If it is an int or short property, the assignment will not compile, so its type and any bindings or formats that show it still need a look. A test should pin a raw 1567 to 15.67 and a negative raw value to its exact hundredths.